On the panadapter, a tracking notch filter marker only tracks the notch's position. It does not show how wide the notch is, how deep it cuts, or what state it is in. Operators want each notch drawn across its real bandwidth on the pan, made more opaque as the notch gets deeper, and coloured by state: white when TNFs are turned off for the radio, green for a permanent notch, and yellow otherwise. This lets them see at a glance what each notch is doing.

Right now TNFView only sets its left Margin to the pixel position of the notch frequency. Nothing makes the marker's size or look follow the notch's own properties. I'm adding one method that reads _tnfViewModel, _panViewModel and _rvm. It sets Width from the pan's PanWidth scaled by the notch bandwidth over the pan bandwidth, clamped to at least 1 pixel so a very narrow notch stays visible. It sets rectTNF.Opacity to 0.2 times Depth. It picks the brush: TNFWhite when _rvm exists and TNFEnabled is false, otherwise TNFGreen for Permanent, otherwise TNFYellow. The brush comes from Resources so the colours stay in XAML, and that needs System.Windows.Media for Brush. The method returns early if either view model is null or the pan bandwidth is not positive, which avoids dividing by zero. The method still has to be called from the relevant property-change handlers, which need a look. The brush keys must also exist in the control's resources.

I'm also giving close_model a default of false so callers can pass just close_viewmodel. The unused FlexLib and SmartSDR.Model usings go. Tests should pin down three things: the width ratio, the 1-pixel floor, and the colour order, where white wins over green when TNFs are disabled.